The ClickTracker's public static field for the previous frame's mouse world position is misspelled as prevMouseWorldPositon. Anyone reading or using it has to type the typo. It should be spelled prevMouseWorldPosition so it is easy to find and matches its sibling fields.

ClickTracker keeps mouseWorldPosition and prevMouseWorldPositon as public statics. HandleMouseInput copies the current world position into the previous one before converting Input.mousePosition again. The screen-space pair, mouseScreenPosition and prevMouseScreenPosition, is spelled correctly, so only the world field breaks the pattern. The fix is a plain rename of the declaration and of the assignment in HandleMouseInput. I'm not adding a deprecated alias under the old name. That would leave two fields that can drift apart, and a compile error is the quickest way to catch any stale use.

Because the field is public and static, other scripts may read ClickTracker.prevMouseWorldPositon, and those uses need updating too. A project-wide search for the old spelling should come back empty afterwards. Behaviour stays the same, so a successful compile covers most of it. A quick check that, after two input frames, prevMouseWorldPosition holds the earlier frame's world position would confirm the assignment order is unchanged.